Two methods in TextItemsHelper build an object, store it in a local variable, and return that variable on the next line. The temporary adds noise and draws an analyzer "simplify return" style warning. The methods should return the constructed value directly. Behavior, formatting and the produced TextItem values must stay exactly the same.

Right now GetTextItemForNameValue builds a TextItem with left alignment, the given font size and weight, and text made of formattedName, formattedSeparator and formattedValue. It puts that into a local called item and returns item. The method just above GetTextItemsForQtyNameValueTextLineItem does the same thing. It builds a one-element List<TextItem> from GetTextItemForNameValue, with the name left-padded by the left margin character count, stores it in textItems, and returns it. Neither local is read or changed between its assignment and the return, so the variable serves no purpose.

I'll return the object initializer and the collection initializer directly. I considered expression-bodied members, but both methods compute other locals first: the separator and value formatting, and the margin conversions. So a plain direct return fits better. Nothing else in the class has to change. The existing tests, or a simple one comparing the Text, TextAlignment, FontSize and FontWeight of the returned items, should pass unchanged, since the two forms are semantically identical.